The test game host can only start an empty world. Tests have no way to begin from a previously saved world, for example one holding a Skýla ward whose radius went NaN. I want to start the host from a saved world, loaded the way the game loads one, so that server-side load and scan behaviour can be tested. Calls that pass only items should keep starting a new world.

Right now `StartWorld(params GameObject[] items)` sets up `ZNet`, the hammer, `ZoneSystem` and `EnvMan`. It then always calls `ZDOMan.instance.Load(new ZDOMan().Save())`, so every world it loads is the save of a fresh, empty `ZDOMan`. That leaves no hook for ZDOs that existed before startup. I'll add an overload that takes a `ZPackage` of saved ZDOs and passes it to the same `Load` call. A null package falls back to the empty save, and the old items-only signature forwards with `(ZPackage)null`. That means nothing else gets a separate load path.

The cast matters. Without it, a bare `null` could be read as the items array. I compute the package at the top of the method, before `_ZNet` is created, and the caller may also build its package from `ZDOMan.instance.Save()` before calling. The test-world setup needs this: it writes a Skýla ZDO with a NaN radius and player 7007 as creator, then starts from that save. A network test should pin down that the loaded world contains that ZDO and that the server's scan repairs its radius to 0.